Several test summaries in the project-files issue tests open with job-tracking prefixes such as "Job 3/4:" and "Job 1/4:". These labels belong to a temporary work plan, not to the tests. They will go stale and confuse readers. The summaries should just say what each test checks, with no job numbering, and the tests themselves should behave exactly as they do now.

In ProjectFilesIssueTests, four XML doc summaries begin with a job label. Three use "Job 3/4:": the circular project with SLS results (crack opening) that is saved, reopened and saved to the same content; the circular project whose envelope cage results and phase ULS shear and interaction points reopen; and the stirrup without folding. One uses "Job 1/4:": the example shipped in 013's Exemples folder. Those fractions tie the tests to a particular batch of work. Once that work is done they tell a reader nothing and could mislead. Only this file changes, though other files probably carry similar labels that I need to check separately.

The fix is to drop the prefix and capitalize the first word that remains, so "a circular project" becomes "A circular project", "a stirrup" becomes "A stirrup" and "the example" becomes "The example". I keep the rest of each description word for word, because it already states the behaviour under test. I could rewrite the summaries more fully, but that would widen the change for no gain. None of this touches code, so no test behaviour changes and no new test is needed. A build still has to confirm the doc comments remain valid XML.